The VRChat settings have a "Copy my movement to VRChat" option and a "Dance with my VR body" option. Each has an "Only while a dance or emote plays" sub-option. When the main option is turned off and then on again, that sub-option comes back unticked, so the user loses their choice and has to tick it again. The sub-option should keep its stored value while the main option is off, and should still be set when the main option is turned back on.

Right now `puppetOnly` is computed as `s.vrcPuppet && ToggleRow(...)`. While puppeting is off, the sub-toggle is not drawn and `puppetOnly` is false. The save condition is `puppet != s.vrcPuppet || (s.vrcPuppet && puppetOnly != s.vrcPuppetOnlyAnimating)`. The gate on `s.vrcPuppet` stops the hidden false from being written while puppeting stays off. But on the frame the user switches puppeting on, `s.vrcPuppet` is still false, so the sub-toggle has not been drawn yet. `puppet` differs from the stored value, so the block runs and writes `puppetOnly`, which is false, into `s.vrcPuppetOnlyAnimating`. The stored option is lost at exactly that moment. The trackers block has the same shape with `trackerOnly` and `s.vrcTrackersOnlyAnimating`.

I could special-case the switch-on frame inside the save block. The simpler fix is for the value to mean "the sub-option as it currently stands." When the toggle is not drawn, I use the ternary `s.vrcPuppet ? ToggleRow(...) : s.vrcPuppetOnlyAnimating`. Then writing it back is a no-op when hidden, and the existing `s.vrcPuppet &&` gate becomes redundant but harmless. I'll leave that gate alone. The comments above both lines currently say the option is stored as false, so they need rewording to match the new behaviour. Apply and Save calls stay where they are.

Edge cases to cover:
- Switching off on a frame where the sub-toggle is drawn stores whatever that toggle returns, which is normally its unchanged value.
- Toggling the sub-option while the main option is on behaves as before.

A test should:
- set the sub-option true, switch the main option off, then on again;
- check the stored flag is still true after each step;
- do this for both puppet and trackers.